The GameManager script has drifted into being hard to read, and that gets in the way of anyone touching it next. The fence array has a meaningless name. The fence setup guards against an existing array and then null-coalesces it again anyway. The pause menu buttons take a round trip from Button to GameObject and back. The hero's reset rotation adds a vector to zero for no reason. The countdown coroutine looks up the Canvas and never uses it. Please tidy all of this. Gameplay, fence placement, pause behaviour and reset must stay exactly as they are.

Right now GameManager keeps its six fence instances in a private field called gs, documented only by the comment 栅栏. Fence() returns early if gs is non-null. If it gets past that check, it still writes gs = gs ?? new GameObject[6]. By then the null-coalescing can only ever produce a new array, so the extra check is noise that makes a reader wonder whether gs could be partly filled. The rest of the method sets lengths of 185 or 142.5f by index and positions each fence. It then lifts each side to 0.5, 1.5 and 2.5 in height.

The problem is not a bug but friction, so I want to change names and shapes without changing behaviour. I'll rename gs to fences and assign new GameObject[6] directly. The early return already guarantees the field is null at that point, so this is equivalent. The index-based comments about 0–2 being left and 3–5 being right still describe the loop correctly, so I'll leave them and the literal values alone. I could fold the six height offsets into the loop with something like 0.5f + c % 3. I'm deliberately not doing that here: the explicit lines line up with the existing comment, and keeping the arithmetic untouched makes it obvious nothing moved.

The pause menu code finds "continue" and "restart", calls GetComponent<Button>(), takes .gameObject, and then calls GetComponent<Button>() again to reach onClick. Keeping the Button reference removes a lookup and says what the variable actually is. Find returning null would throw at the same point either way, so failure behaviour doesn't change. I'll keep the names obj1 and obj2 to stay close to the surrounding code. The listener bodies, including restoring Time.timeScale to 1, stay as they are.

In the reset path, Vector3.zero + new Vector3(0, 180, 0) is just new Vector3(0, 180, 0). The comment explaining the yaw-180 menu pose and CountDown setting it back stays accurate. In the countdown coroutine, ca = GameObject.Find("Canvas") is assigned and never read. Dropping it saves a scene search, and Find has no side effects, so removing it is behaviour-neutral. I should still search the file for any later use of ca before deleting it; nearby, the state change to GameStante.START and the animator calls don't touch it. I'll leave the misspelled GameStante enum alone. It is probably used across other scripts, so renaming it belongs in its own change.

The same cleanup applies in sibling scripts, and I'll do those alongside: better names in HamperPools and the small test behaviour, x - 2.5f instead of x + -2.5f in the hamper movement, and removing the zero-plus pattern in Road. In MoveListener, the medipack line uses Hero.HP += 3 inside Clamp. Because the result is assigned straight back, Hero.HP + 3 gives the same value without the confusing double write, provided HP is a plain field or property. That's worth confirming.

There's no logic to test beyond equivalence, so a check should pin down observable state. After Fence() runs, there should be six fences. Indices 0–2 should sit at x -2.5, z 185 with length 185 and heights 0.5, 1.5 and 2.5. Indices 3–5 should sit at x 2.5, z 142.5 with length 142.5 and the same heights. A second call should create nothing new. The pause buttons should still resume and restart with timeScale at 1. Reset should leave the hero at yaw 180.